MoviePlayer.Write does not write the per-action type tag that MoviePlayer.Read expects before each player action. A movie player saved this way cannot be loaded back. Write should produce a stream that Read can round-trip, using the same tags Read uses.

Right now Write puts out the count of m_lstPlayerActions and then calls data.Write for each action directly. Read, per the doc comment, expects an Int16 tag before every action, so the reader misreads the first payload bytes as a tag and desyncs. I'll write a short tag per action: 1 for MoviePlayerMove, 2 for Rotate, 3 for Animate, 4 for AnimateBlend. I still need to confirm these values against the switch in Read. I test AnimateBlend before Animate because it is probably a subclass, so an is-check on the base would capture it first. Rotate and Move come last in the same spirit.

An action of an unknown type gets tag 0 and no payload. The count stays unchanged, so Read has to accept a 0 tag without consuming bytes. That still needs a look. The doc comment should describe the new behaviour. A test should round-trip one action of each kind plus an unknown one and check the types and fields that come back.